The multiple-employee payroll report gets overtime wrong. In daily overtime mode it never reports any overtime, however long each day runs. In weekly mode the hours over the limit are rounded to a whole hour before they become minutes. So 41.5 hours against a 40-hour limit gives 120 minutes instead of 90, and 40.5 hours gives none. The daily/weekly overtime threshold from the settings should also be what the report actually uses.

The wanted result is that daily overtime adds up each day's minutes beyond the threshold, and weekly overtime keeps fractional hours. Employees should be paid for the overtime they actually worked.

GetDailyOvertimeMinutes reads the employee's rows for the period. For each WorkDate it calls GetDailyOvertimeMinutes2 and then tests the result. The test multiplies the day's minutes by 60 and compares that to intPublicDailyWeeklyOvertimeHours, which gets the units backwards. Both branches are empty anyway, and the function never returns a value, so callers always get zero. The weekly routine has a different fault. It stores the fractional hours over the limit in dblOvertimeMinutes, which is an Integer, so VB rounds them with ties to even before the multiply by 60. Its own comment lists the bad results: 2490 minutes gives 120 and 2430 gives 0.

For the daily case I will compare the day's minutes against the threshold converted to minutes, intPublicDailyWeeklyOvertimeHours * 60. When a day is over, I add only the excess to a running total and return that total after the loop. Summing the whole day's minutes would count regular time as overtime, so only the excess goes in. The comparison stays strict, so a day exactly at the threshold adds nothing. For the weekly case the smallest fix is to make dblOvertimeMinutes a Double. The existing arithmetic, hours worked minus the limit and then times 60, then keeps fractions: 2490 gives 1.5 and 90 minutes. The strict greater-than on hours stays, so 2400 minutes against 40 still gives no overtime. I'll rewrite the comment to match.

Both calculations depend on intPublicDailyWeeklyOvertimeHours holding the configured value. The settings load in frmMain reads OvertimeType and RoundingType, but as far as I can tell it does not read this threshold. So I am also loading DailyWeeklyOvertimeHours there with Val, which gives zero when the field is empty. Callers of GetDailyOvertimeMinutes have only ever received zero, so their handling of real values still needs a look.

Tests should cover the weekly values 2700 → 300, 2490 → 90, 2430 → 30 and 2400 → 0 with a 40-hour limit. The daily path needs a week mixing days under, exactly at, and over the threshold, and only the excess of the over-threshold days should be summed. A check that the threshold is loaded from settings would also catch a regression back to an unset value.